Generated characters such as staff and teachers need a gender, picked male or female at even odds, so that they can be given a fitting first name. A character also needs a clear "no gender yet" state before it is assigned one, rather than an unset value that could be mistaken for a real gender.

The Gender class today has MALE and FEMALE, plus ANY for places open to both that no character carries. A private ALL array holds only MALE and FEMALE. A character's Gender property starts out unset, and when a pooled character is reset nothing clears it, so a recycled character could keep the old one. Name generation looks up first names keyed by gender id, so the character needs a real gender before a name is picked. I am adding a NONE value with index -1 as the explicit not-yet-given state, which the character can default to and reset to.

I also need a way to roll a gender. Drawing from ALL with UnityEngine.Random.Range over its length keeps ANY and NONE out and gives even odds. I am leaving NONE and ANY out of ALL. A test should check that the roll only ever returns MALE or FEMALE. Whether Convert should accept "None" still needs a look.